In MomentumBarManager, the two public static methods that award momentum after a basket are named as if they wait for a bar animation to show or finish. That misleads anyone reading or calling them. They should be renamed to say what they actually do, which is earn momentum for the player side or the enemy side.

Right now EarnMomentum sends user-team baskets to WaitForPlayerBarToShow and everything else to WaitForEnemyBarToFinishShowing. Neither method waits for anything in the parts I'm touching. The player one grows the streak gain (10, then 20, then 30, per its comment) and passes playerAdditionalMomentum to UpdateNewMomentum. The enemy one adds 10 to enemyAdditionalMomentum and resets playerAdditionalMomentum to 0. The names probably come from older display-timing logic and now describe the wrong thing. I'll rename them EarnPlayerMomentum and EarnEnemyMomentum so they match EarnMomentum, and leave their bodies alone.

Both methods are public static, so other scripts might call them by the old names. Those call sites still need checking. So do any string-based references, such as SendMessage or animation events, which the compiler wouldn't catch. Behaviour doesn't change. A test should confirm that consecutive same-side baskets still give 10, 20, 30 and that a basket by the other side resets the streak.